The certificate management list does not show the cryptographic identities we actually store. The view only accepts machine-scoped identities, but identities are stored per user. Identities converted from stored data also get a different default scope. The list should show user-scoped identities, and stored data should come in with that same scope. The delete confirmation should use the warning image. Exporting an identity should still save as the alias, with invalid file-name characters replaced, plus ".p12".

Right now IsSupportedCryptographicIdentity keeps an identity only when its SettingsScope is SettingsScope.Machine, and platform subclasses add an issuer check on top of that. When CryptographicIdentity.FromIdentityData builds identities from stored data without an explicit scope, both overloads set SettingsScope.Local. The scope the list accepts does not match that default. So identities loaded through the default path probably never reach the list, whatever the issuer check says. I am aligning both sides on SettingsScope.User. The base rule becomes "user-scoped only", and both FromIdentityData overloads default to User. I also need to update the doc comment so it says user-scoped. Changing only the filter, or only the default, would leave the two out of step. I still need to check the callers that pass a scope explicitly, and the subclasses that override the filter.

The delete confirmation currently shows NotificationImage.Alert. I am switching it to NotificationImage.Warning, which fits a destructive yes/no prompt better. The ContinueWith flow and the Yes check stay as they are. Elsewhere, a caller that passes NotificationImage.None moves to a new ShowMessage overload that has no image and defaults to OK.

For the export, the file name is built with selectedIdentity.Alias.ReplaceInvalidChars(' '). I am calling the static PathEx.ReplaceInvalidChars(alias, ' ') instead, probably because the helper should be called as a plain static method there. The result should be the same: the alias, with invalid characters replaced by spaces, plus ".p12".

Tests should check three things. The filter accepts User and rejects Machine and Local. FromIdentityData without a scope yields User. The export name for an alias with invalid characters comes out sanitized with a .p12 extension.